Code that searches through the data connectors cannot build. It uses names such as Records.Current, Records.Unlimited, SortDirections.Descending and a "none" choice that the shared Records, SortDirections and Operators enums do not define. Add these spellings without changing the meaning of any existing value.

The three enums are small. Records has All, Active and Archived. SortDirections has only lower-case ascending and descending, kept because dynamic LINQ sort text is built from them. Operators ends at Flag. Callers use capitalised and alternative names, and some need a "none" choice or a not-equal comparison. I will append new real members (None, and NotEqual for Operators) after the existing ones, so the existing underlying numbers stay the same. The other names become aliases of existing values: Current for Active, Unlimited and Paginations for All, Ascending and Descending for the lower-case pair. Renaming the lower-case members would break the sort text.

One edge case is that ToString on an aliased value may return either name. Sort text built from a SortDirections value therefore still needs a look. I will not add an Operators member called Equals, because it would clash with object.Equals. Callers probably switch to Equal instead. A test should check that parsing "Ascending" gives ascending, and that the old members keep their numbers.